The UI button classes carry misleading names that make the code hard to read. A helper called SetContentSizeFitter actually configures an AspectRatioFitter from the sprite's proportions. Local variables named image hold a Sprite. The shadow-offset code calls an unscaled rect size scaledSize. In this file the region labels still say ButtonImage, although the class is the color-selection button. Please clean up these names across the button and interface controller classes so they say what they mean. Behaviour should stay exactly as it is.

The private helper SetContentSizeFitter reads the AspectRatioFitter component on the object. It takes the sprite from the attached Image, computes width over height from sprite.bounds.size, and sets aspectRatio. There is no ContentSizeFitter involved at all, so the name points readers at the wrong Unity component. Inside it, the local called image is a Sprite. In GetShadowOffset, scaledSize is just rectTransform.rect.size. The click scale is applied separately through the Lerp factor, so "scaled" is wrong there too. The region headers in this file still read ButtonImage "Game" and ButtonImage "Draw", which look left over from another button class.

I'll rename the helper to SetAspectRatioFitter, the local to sprite, and scaledSize to size. I'll also relabel the regions as ButtonSelectColor. This is purely cosmetic. The ratio math, the SizeMeasurment default of Horizontal here, and the depth formula stay identical. I considered deleting the helper in favour of a shared utility, since several classes duplicate it. That would widen the change beyond naming, so I'll keep each private copy and just rename them consistently.

Every caller must follow. That means the two calls in this file, the image button, the upgrade-skill button with its Vertical variant, and the selection and crosshair controllers. Because the helpers are private, a missed rename fails to compile rather than misbehaving. While touching the same classes, I'll also tidy cryptic locals like f, h and k in the text button, and collapse the redundant temporary in GetScaledSize. No new test is really needed. At most, one check could confirm that the aspect ratio still equals the sprite's width over height.